When the achievements filter is reopened with saved settings, the chosen achievement is lost: its text box comes up empty, and the sponsor combo box does not show the sponsor already selected. Users have to pick both again. Previously chosen values should be restored.

The existing comment already says it: setting rbOneAchievement.Checked can raise RadioButtonOneAchievementCheckedEventHandler, which clears AchievementId and AchievementName on _reportFilter. So by the time loading finishes, the saved achievement has been wiped. Nothing writes the name into tbAchievement either. After the sponsors load into cbAchievementsSponsors, the combo box is never set to _reportFilter.Sponsor. I'll keep the id and name in locals before touching the radios, write them back afterwards, and fill tbAchievement.Text with the name. I'm choosing this over detaching the handler or adding a loading flag because it keeps the event wiring as it is.

For the sponsor, I set SelectedValue after LoadComboBox, but only when Sponsor is non-empty. That way the default selection from LoadComboBox stays when no sponsor was saved. A test should load a filter with UseAchievement true plus an id and name, and check that the id, name and text box survive. A second test should check that a saved sponsor code comes back selected. I should also check whether a sponsor code missing from the loaded list is handled sensibly.